Stamina does not hold up across a restart. When a point recharges and the player then spends a point, the next start should still show it as spent: the recharge must not be credited a second time. A point that recharged on its own must still be there after a restart too. The shop has a related gap when offline. Every visit, not only the first, should list just the upgrades and show "Connect to internet to see available items." Players should not gain free stamina from a restart, and offline players should get a clear shop.

The menu tests check only what happens within one session. The recharge test waits 1.5 seconds and checks that the timer reads "0:1…", and the energy test waits 1.5 seconds and checks that StartButton is back and GetStaminaButton is gone, but neither test restarts. So the persisted state is never checked. The probable fault is that the credit given at runtime is not recorded where the startup code looks. Startup would then work the credit out again from the elapsed time. The recharged point would be granted twice, and a point spent after it would come back. The fix is to store the credit, and whatever time it is counted from, when it is granted. Recomputing at startup and then trying to subtract runtime credits would be more fragile.

I am extending the two existing tests so they cover restarts. In the first, after the recharge I tap LevelPoint(Clone), wait, start the level, call Restart, and expect two FullHeart(Clone). In the second, after the point recharges, I restart and expect exactly one. Between them these cover a spend straight after the credit and a restart straight after it, so an off-by-one either way would show up.

For the shop, the default test setup should probably be offline. The basic upgrade test opens the shop, closes it and opens it again. It then checks the ShopMessage text and still buys BuyUpgradeButton, which should leave 100 stars. The test that relies on store items listing from the second visit now has to pass online: true to the Menu helper, so that helper needs the new parameter. The service test no longer asserts the star multiplier on GameState directly. It now checks that the first star picked up in a run counts two, so the other suites need to be run as well.